The RDL table test builds its own XmlDocument and namespace manager. It hard-codes the 2003/10 report-definition namespace URI under an "r" prefix and carries a private helper that collects node texts. The publish tests read RDL differently, through "sql:"-prefixed XPath. So there are two ways of querying the same output, and the namespace URI is written out by hand in one of them. The test should read the generated RDL the same way the other tests do. It should check the same header values, detail values, alignment, column widths and dataset fields as before.

Right now the test loads rdl.ToRdl() into an XmlDocument and registers the report-definition namespace as "r" with a literal URI. It selects the Table element once, runs relative XPath queries against it, and turns each XmlNodeList into a string array with a local static Texts method. The checks themselves are fine. The trouble is the plumbing: it duplicates what the publish tests need, and the namespace string can drift from the one the library actually emits.

I'm moving the reading into a small shared Rdl class in the same SqlServerReportingServices test namespace. It takes the XML string and registers "sql" against RdlElement.SqlServerReportingNamespace, so the URI comes from production code rather than a literal. It exposes Values(xpath), plus Values(context, xpath), Nodes and Value, which the publish tests use. I could keep the "select the table, then query relative to it" shape through the context overload. But absolute paths starting at //sql:Table match how the publish tests read, and this report holds only one table, so anchoring each query at the root gives the same results. Texts goes away because Values already returns string arrays that Assert.Equal can compare against the expected arrays.

The assertions have to stay the same checks: header values "Customer" and "Amount", detail field expressions, "Right" alignment on both detail textboxes, widths "2in" and "1.5in", and the two DataField names. One thing to watch is that Header//Textbox and Details//Textbox still resolve under the Table and not somewhere else. Writing //sql:Table/sql:Header keeps them scoped. The test also shouldn't need System.Xml directly any more, so that using can probably go, but I should check nothing else in the file uses it.